Licensing, assessment and telemetry service addresses are fixed in each environment's configuration, and the dev one holds unfilled placeholders. Addresses should come from the runtime environment, so a deployment can point at its own services or send nothing when none is configured.

Today the base LicensingConfiguration defaults LicensingApiUrl, AssessmentApiUrl and TelemetryApiUrl to empty strings, but each subclass overwrites them in its constructor. ProdConfiguration sets fixed addresses, and DevConfiguration sets placeholder tokens in braces that look meant for some later substitution. Changing an address therefore means a rebuild, and the dev placeholders are never real addresses. I want every environment to read the same three environment variables, and a missing variable should leave the address empty. The class summary says an empty address means nothing is sent to that service, though I still need to confirm that the licensing, assessment and telemetry callers really skip the call on an empty string rather than fail.

I'll put the variable names and a small protected helper on the base class so the subclasses don't each repeat the lookup. The helper trims the value so stray whitespace doesn't produce a bad address, and null becomes empty. I'm keeping one shared set of names rather than one per environment, because Environment already tells the environments apart. Tests should cover three cases: a set variable, an unset one, and one that is only whitespace, which should end up empty.